The DOCX reader fails on valid packages that leave out the optional settings, styles or font table parts. A missing settings part is handed to the parser as a null stream, and missing styles or font table parts are not checked before a parser is built. Such documents should simply read with defaults. Disposing the reader also releases the package and context only when Source is null, so a reader built with a Source keeps them open. Both paths need to work, and the reader assembly needs to be recognised as an FCS implementation.

Today ParseDocumentSettings fetches the settings part and, as its own comment admits, passes a null stream straight to ParseStream. The styles and font table methods put the GetPartData result directly into the Parser constructor. When either part is absent, that null probably makes the parser throw. The surrounding try/catch swallows the failure, but it is still an error path for a package that is entirely legal. The fix I want is to fetch the stream first and return early when it is null. That leaves StyleSheet and FontTable at whatever state they had before: an empty stylesheet, or the new FontTable created just above. I prefer this to making Parser accept null. Parser is shared, and a null check at each call site states plainly that these parts are optional.

The Dispose logic is nested oddly. It releases m_package and m_Context only when Source is null and disposing is true. So any reader given a Source never closes its package. I will key the release on disposing and m_package being non-null, and null out m_package afterwards so that a second Dispose does nothing. I will guard m_Context with a null-conditional in case it was never created. Whether the package behind a caller-supplied Source should also be closed still needs a look at how the package is opened.

I also need to add the FcsImplementation assembly attribute. The host probably uses it to find implementation assemblies. The StyleSheet and FontTable constructors now use the WPstyleSheet and WPfontTable element types, so the reader has to build against those. Tests should build DOCX packages in memory both with and without the settings, styles and font table parts. They should check that the body content is still reported to the consumer in both cases, and that disposing the reader works.